Converting a System.Drawing image to a WPF bitmap currently yields a broken or empty image, and WaitForBindingsToComplete does not actually let pending background-priority dispatcher work, such as data bindings, finish before returning. Both helpers should do what they claim, so callers get a correct bitmap and reliably settled bindings.

The conversion saves the image into a MemoryStream as PNG to keep alpha, then hands that stream to a new BitmapImage. After Save, the stream's position sits at the end, so the decoder reads nothing and the result is empty or fails to load. Rewinding the stream by setting Position to 0 right after saving fixes it; that is simpler than copying into a fresh stream from ToArray. A test should convert a small image with transparent pixels and check the resulting pixel size and that alpha survives.

WaitForBindingsToComplete calls Dispatcher.CurrentDispatcher.Invoke with a lambda that merely returns DispatcherPriority.Background. That delegate runs synchronously at the default priority, so nothing queued at Background is given a chance to run first. The fix is the overload that takes the priority explicitly, DispatcherPriority.Background, with an empty Action, which waits until higher-priority work such as bindings has drained. A test can set a binding and check the target reflects the source after the call.